Tutorial progress is tracked with bare integers like 2, 3 and 7, scattered through the placement grid and save code. Readers cannot tell which tutorial step each number means, which makes the tutorial flow hard to follow and easy to break. The wanted outcome is that each step is referenced by a descriptive name.

In PlacementGrid, after a mine is placed and the tutorial progress is 1, the code calls SetTutorialStage2(2). Later, the code decides whether a clicked mine element can be used by checking for progress 1 or 3. GameSave does the same kind of thing: it reveals achievements when progress is at least 3 or at least 7. None of these numbers explains itself. I am giving the steps names: 2 is "mine placed", 3 is "ready to launch weapons", 7 is "achievements info". Then the comparisons and the call read as game logic. I am keeping the integer comparisons against GetTutorialProgress rather than changing how progress is stored, so the saved data stays as it is.

The named values must equal the old numbers exactly, or saved progress and the >= checks in GameSave will shift. They also have to compare against ints without a cast, so constant ints probably fit better than a plain enum. The remaining literal 1 is left for now. A quick test should confirm that each name equals its old number, and that SetTutorialStage2 still accepts the argument it gets.